In the folder-watching loop of this window, the flag that decides whether to refresh the file list is called `temp_file`. The name says nothing about its meaning: it is true when the folder listing matches the previous pass. Give it a name that says what it means, so the refresh check is easy to read and matches the other watcher windows.

The watcher loop reads the folder on each pass. It sets `temp_file` to true when the folder is empty and the last pass was also empty or had no snapshot. It also sets it to true when every name matches `files_cp` position by position. It sets it to false on a count mismatch or a name mismatch. The list is refreshed only when `temp_file == false`. So the flag really means "nothing changed since the last pass", but the name suggests a temporary file. That is misleading right where the refresh decision is made. The similar loops in the sibling windows are getting `unchanged` for the same role, so I use that name here too, rather than something like `same` or inverting the flag to `changed`. Inverting would mean rewriting every assignment and the condition, and that risks a logic slip.

This is a pure rename of the local variable. The assignments, the empty-folder handling, the early `break`s and the `== false` check stay exactly as they are. No behaviour should move. Existing behaviour checks still apply: an unchanged folder triggers no refresh, an emptied folder clears the list once, and a renamed or reordered file refreshes it.